Importing an Excel workbook skips some worksheets. Only sheets whose schema table name ends in a quote are read. A plain sheet name such as Sheet1$, which the OLE DB provider reports without quotes, is silently ignored. Every worksheet should be imported, while named ranges stay excluded.

The loop over schemaTable.Rows filters on TABLE_NAME and runs a SELECT * only when the name ends with a single quote. The OLE DB Excel provider wraps a sheet name in quotes when it has spaces or special characters, for example 'My Sheet$'. A simple name like Sheet1$ comes back bare with a trailing "$", so the quote test rejects it and those sheets never reach the command. Named ranges probably come back without the "$" suffix, which is why the filter exists at all.

The smallest fix keeps the quote check and also accepts names ending in "$". I prefer that to trimming quotes and then testing for "$", because it leaves the quoted-sheet path exactly as it is. I'll update the comment to match. The name still goes into brackets in SQLStr unchanged. A test workbook should contain one plain-named sheet, one sheet with a space in its name, and one named range, and should assert that only the two sheets are queried.